The NETCONLib interop namespace has no managed definitions for the connection-status, media-type, ICS sharing-type, sharing enumeration-flag and ICS target-type enumerations that the network connection and sharing COM interfaces use. Code that reads a connection's state or media, or sets up Internet Connection Sharing, has nothing typed to compile against. These enumerations should be available with the standard names and values.

Right now the NETCONLib namespace declares interfaces and their properties, but not the enumerations that the netcon and ICS COM APIs pass around. Anything dealing with connection status, media type, or the sharing type of a connection has to use raw integers or cannot compile. The same work is filling out NATUPNPLib with the IUPnPNAT interface and its collections. It is also stripping TypeIdentifier from the firewall types, so these interop definitions are probably meant to stand alone and not rely on embedded type equivalence. I'll add plain internal enums named tagNETCON_STATUS, tagNETCON_MEDIATYPE, tagSHARINGCONNECTIONTYPE, tagSHARINGCONNECTION_ENUM_FLAGS and tagICS_TARGETTYPE. I'll give them no Guid or TypeIdentifier attributes, to match that direction.

The values have to line up exactly with the native ordinals. Both NETCON enums start at 0 and count up in their native order: status from NCS_DISCONNECTED through NCS_CREDENTIALS_REQUIRED, and media from NCM_NONE through NCM_SHAREDACCESSHOST_RAS. The three small ones get explicit 0 and 1 values. A test should pin down the numeric values of a few members, such as NCS_CONNECTED being 2 and NCM_LAN being 3. Any interface members that should return these types instead of int still need a look.